GeneralUtils is a helper holder, yet it can still be instantiated, and every conversion or check on a string, list or second count has to be written in the wordy GeneralUtils.X(value) form. New code for the sign-in calendar and the data tables would read better if these helpers could be called on the value itself, for example a string's ToInt or a second count's GetDay. Splitting on several separators should not need an explicitly built array. All existing static calls must keep compiling and behave as they do now.

Today GeneralUtils is a sealed class with an empty public constructor, and all its helpers are plain static methods. IsStringEqual, ToInt, ToFloat and SplitString take a string as their first argument. RemoveListDuplicateString and RemoveListEmptyString take a List<string>. GetDay and IsTheTopOfTheHour take a uint second count. GetDay adds eight hours before dividing by a day's seconds. Nothing in the class needs an instance, so the constructor only lets callers write new GeneralUtils() for no purpose. It also blocks extension methods, which C# allows only in a static, non-generic class.

My plan is to make the class static, which means dropping the constructor, and then put `this` on the first parameter of those eight helpers. Making the class static requires every member to be static, so I still need to check the rest of the file for anything that is not. I also need to search the project for any `new GeneralUtils()` and remove it. Extension methods can still be called the old way. The new sign-in test calls GeneralUtils.GetDay(loginTime) directly, and that has to keep working unchanged. I considered a separate extensions class that forwards to GeneralUtils. I am not doing it, because it would duplicate every signature for no gain, and the class is already a static bag of helpers. I will change SplitString's separator parameter to `params char[]` so callers can write s.SplitString(',', ';'). Callers that already pass an array still compile.

There are some edge cases. An extension method can be called on a null receiver without throwing at the call site. ToInt and ToFloat already return the default for null or empty input, IsStringEqual returns false, and the list helpers guard against null. So writing them as extensions does not change what null input does. The `params` change has one subtlety. A call with no separators now passes an empty array, not null, so the existing null check on separator no longer catches that case. I need to look at what the rest of SplitString does with an empty array. `ToInt` and `GetDay` are also common names. If another static class in an imported namespace declares an extension with the same name on string or uint, calls become ambiguous, so I should check that.

Tests should show that the extension form and the static form give the same results. They should cover GetDay at day boundaries, given the eight-hour offset, and IsTheTopOfTheHour with and without an adjustment. For SplitString they should check several separators, and null or empty input returning null. They should also check that ToInt returns 0 for a null string.